The drug template admin page has three problems. Template detail rows show text such as drug names, dosages and units as raw markup, so a value containing angle brackets or quotes breaks the table or the row's submit data. Searching by diagnosis matches only what was typed, not the diagnosis code that was picked. The master and detail lookups return any hospital's template when given its number and hospital ID. Cell values should display literally, a chosen diagnosis should search by its code, and lookups should return only the logged-in hospital's templates.

The method that builds the detail table concatenates each field straight into HTML: a submitData attribute that joins FreqCounter, FreqInterval, FreqIntervalUnit, OrderCode, OrderClass, Specification and Unit with commas, followed by one td per field from TempletSubNo to isSingleVessel. Nothing is encoded. A drug name with "<" or an "&" in a specification changes the page structure. A single quote inside the submitData value ends the attribute early, and the script that splits that value on commas then reads the wrong fields.

I will wrap every data value in HttpUtility.HtmlEncode. For submitData I encode the whole joined string once instead of each part. The commas are not affected by encoding, and the browser decodes entities when reading the attribute, so the client splitting should still see the original values. Shenqing, btn_Delete and btn_Change are meant to be markup. The two buttons are fixed strings. Shenqing I leave as it is for now, though I should check how it is built before relying on that. The clinic template page has the same row builder, and the template detail page puts TempletName from the query string into Label1, so both get the same treatment.

The diagnosis filter puts txtClinicCode.Text into DiagCode. When a user picks a diagnosis from the lookup, the textbox probably holds the display text and the code goes into hid_DiagnosisCode. As a result a picked diagnosis finds nothing. I will use hid_DiagnosisCode.Value when it is not empty and otherwise fall back to the typed text. The outer check still depends on the textbox not being empty, so clearing the textbox turns the filter off even if the hidden field is stale. A stale hidden value with new typed text would still win, though. The client script probably ought to clear the hidden field when the text is edited, and I need to check that.

GetData_Master and GetData_Detail take the hospital ID from the caller and pass it straight into the query. Any caller can therefore read another hospital's template by supplying a different ID. The other option would be to compare the argument with the session and reject a mismatch. Replacing the argument with Session["HospitalID"] is simpler, and it leaves the method signatures and existing client calls unchanged. The parameters remain but are unused. AjaxPro does not load session state for ajax methods by default, so the attribute has to request HttpSessionStateRequirement.Read, otherwise HttpContext.Current.Session would be null. If the session has expired, the ToString call will throw. That is probably acceptable for pages that already require a login, but it is an edge case to keep in mind. The clinic page's pair of methods gets the same change. The daily-drug picker page also needs its query restricted to the session hospital, and its condition should be rebuilt on every search instead of only the first time.

SqlEscape still wraps every value going into the ajax methods' filter strings, including the session value, so quoting behaviour stays the same.

Tests should pin down the following. A template name containing a tag appears entity-encoded on the detail page. Searching with a chosen diagnosis returns a template stored under that code. The daily pickers do not list another hospital's entry with a matching phonetic code. Re-sorting after a second search keeps the second search's conditions. A direct test of the ajax methods with a foreign hospital ID returning no rows would be worthwhile if the harness can call them.